In the PDF signing path, the metadata dictionary is created empty and then overwritten right away by the result of GetMetaDados, so the first allocation is wasted and misleading. Please tidy this so the dictionary is declared straight from GetMetaDados, with signing behaviour unchanged.

Right now the signing method builds `dict` as a new empty Dictionary<string, string>. On the next statement it replaces that with the return value of GetMetaDados, called with the professional registration, UF, specialty and the cast TipoImpresso. The empty instance is never used. A reader might think the dictionary is meant to be filled in step by step, or that the empty default matters when GetMetaDados returns null. It does not, because the assignment overwrites it either way. I'll merge the declaration and the call into one statement. I'll keep the comment about the enum cast just above it, since the cast still relies on both enums having matching numeric values.

Nothing after this point changes. MoreInfo still wraps `dict` in a NullValueDictionary, and XmpMetadata still comes from getStreamedMetaDados(dict). The companion signing class has the same pattern with `info`, so I'll tidy it the same way to keep the two consistent. This is not a behaviour change, so existing signing tests only need to keep passing. At most, a check that MoreInfo and XMP metadata still carry the GetMetaDados values is worth keeping.